The manufacturer ID code and the P3 dictionary wrappers are cluttered with casts that do nothing: byte constants cast to byte, and values cast to object where that conversion already happens on its own. The noise makes it harder to see which casts really matter, such as the unboxing casts that throw on the wrong boxed type. Please clean these up so the code states only the conversions it needs. Behaviour must not change: the default manufacturer ID bytes and the values the wrappers return stay exactly as they are.

The three SYSEX_MANUFACTURER_ID_BYTE constants are declared as const byte and initialised with (byte)0x00, (byte)0x20 and (byte)0x5f. Those literals are in byte range, so the implicit constant conversion already applies and the casts add nothing. In the manufacturer ID reader, each fallback passed to cfgFile.GetValue is cast with (byte) again, even though the constant already has type byte. Removing that inner cast leaves the argument's type unchanged, so whatever GetValue receives for the default stays a byte. Because the default's static type does not move, I am not changing what comes back when a ManufacturerId key is absent.

I am keeping the outer (byte) cast on each GetValue result. That one is a real conversion from whatever GetValue returns, probably object. The catch block's fallback is also left alone. I don't want to mix a cleanup with a change in how results are converted.

The same kind of noise shows up in the two P3 wrapper files. The indexer returns (object)this[(int)key], and the Key and Value properties return ((object)this.Key) and ((object)this.Value). Those getters probably already return object, so boxing happens implicitly and the explicit casts can go. The (int)key unboxing cast stays, since the comments there rely on it failing for a boxed long or short. Both wrapper files get the same edit so they stay in step. I still need to check the declared return types, so that no overload resolution or return type quietly changes.

A test should pin down that with no ManufacturerId1 to ManufacturerId3 entries the ID comes out as 0x00, 0x20, 0x5f. It should also check that configured values are still read, that the wrapper indexer still throws InvalidCastException for a boxed long key, and that Key and Value return the same objects as before.